The post-processor has no public way to construct it with a retriever and a progress notifier, so the managed parsing path in the wrapper cannot drive it. Its access-point progress also misbehaves when the computed fraction is infinite rather than NaN. Both need fixing so parsing reports sane progress.

Postprocessor is a single class holding retriever and progressNotifier fields. The new parseFile path in the wrapper needs to build it from an IRetriever and an IProgressNotifier and then set CancelToken. I want the constructor and the progress-share setup in a separate file rather than in this large class, so I make Postprocessor partial here. The other file carries the constructor and ProgressHandler, which maps a clamped fraction into a percent band.

In MonitorWorkflows the bssid progress is reported only when bssidPercentProgress is not NaN. It is probably a ratio that becomes infinite when the denominator is zero and the numerator is not, and that infinity gets passed on. ProgressHandler clamps with Max and Min, which would turn infinity into 0 or 1, but a false jump to full is still wrong. So I also skip infinite values. A test should feed NaN, positive infinity and negative infinity and check that none of them is reported.